Attachment recovery reports wrong numbers when a batch mixes attachments. An attachment with no local path is still counted in the total, so the progress steps are uneven and may not reach 100%. An attachment whose copy fails, for example because its name is too long for the file system, is still counted as recovered. Progress should count only attachments that have a file, and the success count should include only real copies.

In `StartRecoveryAttachment`, `TotalCount` is set to `smsAttachList.Count`. Attachments without a `RealAttachLocalPath` are skipped and never advance `CurrCount`, yet they stay in the denominator. So any batch with a pathless item produces fractional steps and probably stops short of 100. The fix is to count, for `TotalCount`, only entries whose `RealAttachLocalPath` is non-empty. That is the same condition that decides whether an item is processed. Removing pathless entries from the list first would also work, but a filtered count leaves the loop alone. Separately, `SuccessCount++` sits after the failure-handling block, so it runs even when that block is taken. I am moving the increment into an else branch so only the non-failure path counts. The behaviour inside the failure branch, including its break, stays as it is.

The test should put every edge case in one batch. It holds a normal file, a missing source, a pathless item, an untitled file that gets a timestamp name, and a 304-character title whose copy fails. Only the four items with a path are in the total. Progress should therefore read exactly 25, 50, 75, 100 and reach 100, with the pathless item adding no step. `SuccessCount` should stay at 2, because the long-name copy no longer counts. The test should also check that the folder holds only `beach.jpg` and one file named with a 14-digit timestamp.